The core test that launches ONIExample.exe builds the binary's location itself, while the tool tests already keep a binary-folder path of their own. Both should resolve the executable from that one source. The test also reads the exported file three times for its assertions, once per check, and should read it once.

In CoreTests the example process is started from Path.Combine(System.AppDomain.CurrentDomain.BaseDirectory, "ONIExample.exe"). ToolTests already holds that same directory in a static Bin field, but the field is private, so the core test repeats the expression. Two copies of the binary-folder lookup can drift apart if one of them changes. So I make ToolTests.Bin public and have CoreTests combine it with "ONIExample.exe". I prefer this to a new shared helper class, because Start already lives on ToolTests and the core test already calls ToolTests.Start. The path it resolves to stays the same.

Near the end, the test calls File.ReadAllText(exported) once for each of its three assertions. I read it once into a local variable and run the Contains "Not found", DoesNotContain "Skip me" and DoesNotContain "Hallo" checks against that variable. The reads happen after example.Kill(). Reading once also means all three checks see the same contents. The assertions themselves stay unchanged, so the test checks what it did before.